The select-export wizard view model mixes short and fully qualified type names. Some places write out TransferUI.Utilities.iWizardOpenSource, TransferUI.View.Wizard.SelectExportView and System.IO.File in full, while the same class already uses iWizardOpenSource unqualified elsewhere. This makes the fields, constructors and helper methods noisy and inconsistent to read. I want the class to refer to these types by their short names throughout, matching the rest of the file. Behaviour must not change: the same constructors, enum comparisons, button and title setup, and iTunes library check should work exactly as today.

Right now SelectExportViewModel declares its _selectExportObj field as TransferUI.View.Wizard.SelectExportView and its _iwizardopensource field as TransferUI.Utilities.iWizardOpenSource. Both constructors take the open source as TransferUI.Utilities.iWizardOpenSource, and so do SetWelComeTitle and SetToPcButton. SetToDevicesButton compares against TransferUI.Utilities.iWizardOpenSource.iPodOpen, and the iTunes library check calls System.IO.File.Exists. Yet inside SetWelComeTitle and SetToPcButton the bodies already compare against iWizardOpenSource.iPodOpen with no namespace prefix. So the short enum name already resolves in this file, and the long forms are leftovers that make the code read as though two different types were in play.

The need is readability and consistency, not behaviour. I want every reference in the class to use the short name. The alternative the code hints at is to go the other way and fully qualify everything, including the bare iWizardOpenSource.iPodOpen comparisons. That would make signatures even longer and work against how the rest of the file reads, so I am shortening instead.

Because the unqualified enum already compiles in this file, TransferUI.Utilities must already be in scope, either through a using directive or the enclosing namespace. For SelectExportView and File I am less certain. I still need to check the using block at the top of the file for TransferUI.View.Wizard and System.IO. My plan is to leave that block untouched, so the short names only compile if those namespaces are already imported. If either is missing, the import has to be added, otherwise the change will not build.

The real edge case is name resolution. Shortening File is the one I would watch most. If any two imported namespaces each define their own type named File, the short name becomes ambiguous and fails to compile. Worse, it could quietly bind to the wrong type. The same applies to SelectExportView if a similarly named type exists in a view-model namespace. I will also keep in mind that the enclosing namespace ends in WizardViewModel and a class of that name is used as a parameter type, but I am not touching those references. Only the three types above change.

Nothing else should need to change. The constructor parameter types stay the same enum, just spelled differently. Callers that pass iWizardOpenSource values, and anything that assigns _selectExportObj from outside, keep working without edits. The public field stays public with the same type. The comparison in SetToDevicesButton is the same enum member. File.Exists still receives the same path built from UtilTool.ReadiTunesMuiscFolder with the iTunes Library.itl suffix.

For verification, the main check is that the project builds cleanly with no ambiguity errors. A light test should construct SelectExportViewModel through both constructors, once with iPodOpen and once with another source value. It should confirm that the welcome title, PC button and device button styles come out the same as before. The iTunes presence check should still set IsExistiTunes to false on WinzardStepManager when the library file is absent. That pins down that only spelling changed, not behaviour.